Opening a configuration file that is read-only, or that another program holds open for reading, fails because the editor asks for write access it never uses. Also, removing the current item should make the last remaining item current, but that fallback apparently never runs.

The path overload of OpenFile builds a FileStream with FileMode.Open only, and that constructor asks for read and write access. A read-only file, or one another process has open without write sharing, is refused even though we only read it. Passing FileAccess.Read asks for exactly what we need. A missing file still throws, as the existing comment says, and the stream overload is left as it is.

Both removal paths set Current to null when the removed item is current, then test Current for null before picking configurationItems.LastOrDefault(). The Current getter probably never returns null, perhaps because it falls back to a default, so that test never passes. I'll check the backing field current instead, in both places, and still assign through the Current setter so notifications fire. A test should remove the current item and expect the last remaining item to become current, and expect null once the list is empty. It should also open a read-only file by path.